When a UI panel is initialized more than once, its next and doors buttons collect duplicate click listeners. A single tap then fires the handler several times, which can skip ahead or trigger the same action repeatedly. Each tap should run the action exactly once, however often the panel is re-initialized.

Awake runs once per instance and already registers some listeners. Initialize, though, calls nextButton.onClick.AddListener(OnClickNextButton) on one branch and doorsButton.onClick.AddListener(OnClickDoorsButton) on the other. Every re-initialization therefore stacks another copy, and the doc comment above Awake even describes this accumulation. The doors button is already routed through OnQuit from Awake, so the extra OnClickDoorsButton registration is redundant and I can drop it. I still need to check that OnQuit covers what OnClickDoorsButton did.

For the next button I keep the registration in Initialize but call RemoveListener(OnClickNextButton) right before AddListener. That is idempotent and leaves any other listeners alone, which RemoveAllListeners would not. Moving it to Awake is an option, but it would change when the listener exists on the doors branch. I also update the comment. A test should initialize the panel several times on each branch and assert that one click calls the next handler once and the doors action once.